The legend god test stops at opening the extraction tab. It checks the cost label and the look request the client sends, but nothing covers the rest of the extraction flow. That leaves three things untested: whether the extract button is withheld when the player lacks the extraction currency, whether the server's look answer fills the feed part's property list and updates the cost, and whether pressing extract sends the request and shows the server's six extracted properties in the extraction slots. The test should cover the whole flow so that regressions in it are caught.

Today the test opens the legend god screen, clicks the extract tag and checks three things: that the client asks the server for the god's extracted properties with "custom 321 i:13 s:God10001 i:0", that NotOpenTip is not shown, and that the consume label reads "10/[ff0000]0[-]". After that it closes the panel. The red zero tells me the player holds none of the extraction currency. So the first new assertion is that btnExtract under ExtractInfo is not shown in that state. That guards the rule that extraction is unavailable without currency.

Next I give the player currency through the server: a capital_rec record for currency 11 with 50. I also send the look answer, custom 621 i:13. Going by how I read the protocol, it carries a sort flag, then six pairs of basepack index and level, then six indexes from the last extraction. For the first feed slot I expect the name "最小攻击" and a green "+15". That value comes from looking up legend_god_quenching_base_pack by index and level. I wait on the value text with Until, because the grid is filled asynchronously. Once the currency exists, the consume label should read "10/[FFFFFF]50[-]". That checks the label switches colour and picks up the record.

The extract step needs care with ordering. The code probably scrolls the slot images for a moment and then, when the scroll stops, applies whatever answer it holds. If the answer arrives after the scroll's stop point, a swap already scheduled in that frame could still run and leave the wrong sprites. So I queue the server's custom 621 i:11 answer before the click, so it arrives with the touch. I keep a comment in the test explaining this, since the order looks backwards otherwise.

Then I check that the request "custom 321 i:11 s:God10001" goes out. I also check that the six slots, group1/0..2 and group2/3..5, end up showing the sprites for the returned indexes, in order. I compare them as one joined string inside Until, so the test tolerates the scroll delay but still fails clearly if any slot is wrong. Joining the sprite names needs System.Linq for Select, so I add that import.

Finally, I delete the capital_rec record afterwards with recdel, so later tests in the shared "Game" collection don't inherit the currency. The header comment grows to describe the currency gate, the look answer's layout, the feed list and the extract round trip. No production code changes with this. If any of the new assertions fail, that points to a gap in the panel logic, not in the test.